Moving anchored diagram content along with its text spans is awkward. Connections are repositioned through a separate utility rather than directly. There is also no easy way to find how far the top of a group sits below its anchor, which is needed to place whole groups correctly when a span moves. I want small, reusable extension helpers on diagram types so the document manager can move connections and groups consistently.

Today the document manager moves a connection by calling ShapeUtility.MoveToPosition with the connection and two points. The anchor lookup now works on the connection object itself (Connection.Id) and not a separate ConnectionId. Since of that, it reads more naturally to call connection.MoveToPosition(start, end) as an extension next to DiagramItems in the mixins class, where it sets StartPoint and EndPoint. I also add a Point-to-PointF conversion. It casts X and Y to float, so precision loss is accepted there. The ShapeUtility call site has to switch to the extension.

For groups I need the smallest recorded vertical offset among the group's anchored members. Shapes contribute their YOffset. Connections contribute the minimum of StartDifference and EndDifference, since the higher end governs the top. Members are matched with group.Items.Contains. When nothing in the group is anchored, the helper returns 0 instead of throwing on an empty Min. A test should check a group that mixes a shape and a connection, one with no anchored items, and a connection whose end difference is smaller than its start difference.